When a ReqIF file is imported, the specification package it creates is not recorded against the project it belongs to. Requirements imported in ORM mode land in a special orm state instead of being treated as agreed. Imported specifications should be registered under their owner, and ORM requirements should come in as agreed.

The ReqIF import builds a specification package element, sets its OwnerId to the project key, and attaches the Specification stereotype. It then calls DataStorageService.AddNewData(newElement) without passing the owner, so the storage layer probably does not register the element under that owner. An overload that takes the owner id appears to exist, so I pass newElement.OwnerId. That keeps the owner set on the element and the owner used for storage in agreement, and avoids adding a second lookup. For ORM imports the code sets State to (int)EnumState.orm. Other ORM paths mark requirements as DataItemState.Agreed, so I use that value here. The ORMRequirement stereotype still marks these items as ORM requirements.

I should check whether anything else reads the orm state value, such as filters or UI, so nothing depends on it after this. Tests should confirm two things. A normal import creates the requirement under the owner passed in, with the right value and schema. An ORM import whose identifier has a prefix strips the prefix and stores the requirement with State equal to Agreed.